When the lamps in a group do not answer while special days are being validated, the app shows the "command failed" error. If the user then validates the same special days again once the lamps are back, the retry goes wrong instead of simply sending the schedules. A second validation after a failure should send exactly the same special days to the lamps, so users can recover by retrying.

In the command-switch page, the schedules to program are merged into programmedSchedules with Dictionary.Add for each entry of newSchedules. If an earlier validation failed partway, programmedSchedules probably still holds the keys from that attempt. The retry then calls Add with a key that already exists, which throws, and the schedules never reach the lamps. I will assign by indexer (programmedSchedules[item.Key] = item.Value) so a repeated key overwrites the old value. I prefer this to clearing the dictionary before a retry, because other code may rely on entries that programmedSchedules keeps across calls, and an overwrite is enough: the same key gets the same new value. Whether the failure path should remove the stale entries still needs a look.

The test picks the group that does not contain SimulatedMesh.Switches[0]. It taps a day 20 days ahead and sets the range slider to -1..3. It powers every switch in the group off, clicks the validate button and waits until the localized CommandFailed error is logged. A finally block powers the switches back on even if the wait fails. It then validates again and checks that the lamp holds exactly one entry, Entry(day, 23, 0, 3, 0, 0, 0, 0, 0). So the retry sends the special day once, with no duplicate and no stale entry.